When I open the bank movement window from a POS or credit card record, the account header shows the right POS or card account. The movement list below it, though, comes from a different account, the one in the main account code field. The window should list the movements of the POS or credit card account it was opened for.

Right now, in both the POS branch and the credit card branch, the code creates a FrmBankaHareketi and shows it. It loads the header with HesapBilgileriniGetir using txtPos_PosTanimi.Tag or txtKrediKarti_Tanimi.Tag. Then it calls HareketleriGetir with txtHesapKodu.Tag. That field is the general account code on this form, not the selected POS or card, so the header and the movement grid describe two different accounts. This is probably a copy-paste from a branch where txtHesapKodu is the right source.

The fix is to pass the same Tag to HareketleriGetir that each branch already passes to HesapBilgileriniGetir. Both calls then agree by construction. The alternative would be to copy the POS or card id into txtHesapKodu.Tag first, but that changes state other parts of the form may rely on. If the Tag is null or not numeric, Convert.ToInt32 behaves as it did before. The guarding condition above each branch still needs a look to confirm it rules that case out. A test should open the window from a POS and from a card while txtHesapKodu holds another account, and check that the listed movements belong to the POS or card.